When a reward video is shown through Unity Ads, the ShowOptions a caller passes to showRewardVedioAd have no effect, so the caller's result callback never fires. Unity Ads interstitials also seem to share the reward video's options, so closing one can grant a reward. A caller's own options should be honoured, falling back to the built-in reward handling, and interstitials should never reward.

Today ShowU3DAd takes only a placement id, and both ShowInterstitialU3DAd and ShowRewardVedioU3dAd call it the same way. The Mode_U3d_CPM1 branch of the reward path already has u3dShowOptions from the caller in scope, but it never passes them on. The class has an `option` field, probably the built-in ShowOptions whose callback fires the reward listener. ShowU3DAd probably uses that field for every show, which would explain both faults: the caller's callback is ignored, and an interstitial can give a reward.

I'll make the options an explicit parameter of ShowU3DAd, which should then pass them on to Advertisement.Show; its body still needs a look to confirm that. The reward path passes the caller's options when they are given and falls back to `option` when they are null, so the game's existing call with null keeps the built-in reward. The interstitial path passes null, meaning no reward callback at all. I pick a parameter over swapping the field, because a field would leak one caller's options into later shows. A test should check three things: the null call still grants exactly one reward; a caller's resultCallback receives Finished; and a following interstitial leaves the reward count unchanged.